When a runtime configuration update includes only a few top-level keys (for example `isActive` and a partial `menuToolbar`), the other sections of the configuration should still come back usable with defaults, not missing. This protects callers that read appearance, menus, toolbar, data, notifications or home. The behaviour needs a regression test.

Only the test file changes, so I am pinning down behaviour that `AppSettings.GetConfiguration()` is expected to give after `ApiService.Current.RuntimeUpdate` receives a sparse JSON payload. That payload sets `isActive` and turns on `menuToolbar.Search`, and nothing else. Other code in the app probably walks paths such as `configuration.appearence.navpage` or `configuration.notifications` without null checks. Any missing section would then fail at the first access. The test should prove that each section exists and falls back to a sensible default.

I will check one representative value per section. The navpage text colour should be `Color.Default`. The maps link icon should be null. `menuItems` should be empty rather than null. Search should be enabled, because the overlay set it, while QrCode should stay disabled. `datas.stores` should stay null. The notification mode should be `Basic`. `GetHome()` should return null because no home item exists. Checking both Search and QrCode also shows that a partially given section is merged with defaults, not left half-built. Whether every expectation here already holds in the settings code still needs a look.